The vtable builders prepare `CoInterfaceVTBL.VirtualMethodCallback` before creating each callback, but they do it through an unclearly named static call, `rpe()`. Neighbouring types such as `Pointer.Const` are prepared through `__clinit()`. The preview-callback vtable, with its three slots after IUnknown, and every other VTBL class should prepare `VirtualMethodCallback` the same way its sibling types are prepared. This keeps the builders readable and consistent, and lets them keep compiling when the callback class exposes its initializer under the common name.

This constructor allocates a three-element `VirtualMethodCallback` array whose order fixes the slot positions after IUnknown. The first slot takes an `IPreviewCallbackImpl` and an `Int32`, `endPrintPreview` takes a `VariantBool`, and `queryStatus` takes nothing. Then it calls `addMembers`. Before each callback is constructed it invokes `VirtualMethodCallback.rpe()`, which appears to serve as the class's static preparation step. Right beside it, `Pointer.Const` is prepared through `__clinit()`. The odd name makes the intent unclear and breaks the pattern the rest of the builder follows.

I'm switching each of the three preparation calls here to `VirtualMethodCallback.__clinit()` and leaving everything else alone. The array size, slot order, method names, parameter prototypes, `HResult` return types and the `addMembers` call all stay as they are. Slot order decides which managed method a native call reaches, so I must not reorder anything while editing. Keeping `rpe()` as an alias would avoid touching call sites, but it would leave two names for one step, so I'm renaming throughout instead.

The same call appears in many other VTBL classes and helper factories, such as `CreateCallback`, `AddGetter`/`AddSetter` and `CreateFunction`/`CreateProcedure`. Those all need the same replacement. I still need to search the project for any leftover `rpe()` callers and confirm that `VirtualMethodCallback` actually exposes `__clinit()` with the same effect. Calls like `Pointer.ablw()` in other builders are a separate matter and stay put. A test should build this vtable and check that three callbacks are registered in the expected order, bound to the right names and parameter counts.